In a PvP duel, when the opponent surrenders, the network game is marked over, but the local board ends playable instead of staying in its game-over state. The player can keep interacting with a finished match. After a surrender in either direction, the board should stay over, and the right end screen should show. For the winner that is the win screen, not the game-over screen.

Today NetworkGameLogic.EndRound has one check: if menuPvP exists and the network state is not S_GAMEOVER, it calls menuPvP.TourChange(). Otherwise it does nothing. A surrender ends with a round, probably through GameLogic.Surrender or ForceWin, and that round finishes with GameLogic in ST_DONOTHING, which is a playable state. So once EndRound sees S_GAMEOVER and skips TourChange, nothing puts the board back into ST_GAMEOVER. I will make S_GAMEOVER its own branch in EndRound that sets GameLogic.Instance.State to ST_GAMEOVER. The existing TourChange path stays as the else branch. I prefer fixing it here, where every surrender-ending round passes, over patching ForceWin and Surrender one by one.

On tests, the existing own-surrender test should also assert that logic.State is ST_GAMEOVER after four seconds. I also need a new test for the master receiving EV_SURRENDER. It should check that the network state is S_GAMEOVER and that, after running four seconds, Floor.Logic.State is ST_GAMEOVER. The win screen should be active, the game-over screen inactive, and no exceptions logged.